Three UI panels cannot be opened by name through the UI manager because it has no logic class registered for them: the guild temporary-donation tip panel, the TeZhi equipment comparison tip, and the ShenQi RenZhu panel. Requests to open them find no logic to attach, so the screens do not work. These panels need to open like the other named UIs.

UIManager keeps the m_dicUILogic_ex table, which maps a UI name string to the logic type attached when that UI opens. Neighbouring entries are already there: DonationPanel, TipTeZhiSkillItem, and OpenShenQiRenZhuTip. The three new panels have logic classes but no table entries, so a lookup by name probably finds nothing and the panel gets no behaviour. The fix is one Add call for each, placed beside its feature group: TemporaryDonateTipPanel after DonationPanel, TipTeZhiEquipCompare after TipTeZhiSkillItem, and ShenQiRenZhuPanel after OpenShenQiRenZhuTip. That placement follows the file's grouping. Each key must exactly match the name the opener passes, and Dictionary.Add throws on a duplicate key, so I still need to confirm none of these names is registered elsewhere in the table.

Registering TemporaryDonateTipPanel exposes a bug in that class. Its OnDestroy calls RegisterEvent for Event_GuildTemporaryAttrItemsTip with ShowCanDonateItems where it should unregister. Once the panel can be opened and closed, each close would add another handler, and that handler would point at a destroyed panel. So OnDestroy must call UnRegisterEvent. A test should open each of the three panels by name and check that the right logic type is attached. It should also open and close the donate tip panel several times and check that ShowCanDonateItems runs exactly once per event while the panel is open and not at all after it closes.